The arm service test summaries begin with requirement codes such as "J11-J13, J15:" or "J16:". These codes mean nothing to someone reading the tests on their own, and they go stale once the numbering changes. The summaries should state only the behaviour each test checks, in plain language. The same kind of reference probably needs removing in other files as well.

Several XML doc summaries in ArmServiceTests start with a list of requirement identifiers followed by a colon, such as "J11, J17:" or "J12, J13, J16:", and only then describe the behaviour. The test that checks Monitor reporting when enabled and complete has one too. The descriptions already say what each test pins down: reload on custom command 1, acknowledgement of ork commands, a killed host taking its arm with it, and a pool-less service carrying out and acknowledging each command once. So the prefixes add nothing for a reader, and they tie the tests to an external numbering that may not be kept up.

I'll drop each prefix and capitalise the first word of what remains, so every sentence still reads properly. The wording otherwise stays as it is, and so do the line breaks inside the multi-line summaries. No test code changes, so nothing new needs testing and the existing tests should behave exactly as before. Other test or source files probably carry the same J-codes, so I still need to search the project for them and clean those up the same way.